The comment above the temp file creation in the FTP download action says the generated temp name is what goes back to the caller as FileName. That misleads readers about where the returned file name comes from. The comment and the variable naming should say plainly that this is only a temp path and the server's name is returned.

Right now the action takes the extension of file_name and asks FileSystemUtil.GenerateTempFilePath for a path under Path.GetTempPath() that keeps that extension. It stores the path in file_name_on_disk, logs it, and opens a DeleteOnClose FileStream on it. The comment claims this generated result also goes back as FileName once invalid characters are stripped. Both that claim and the variable name suggest the temp path doubles as the name the caller sees. I still need to check the code further down that sets FileName and confirm it is built from the server's file_name, not from this path, before I reword the comment.

This is a clarity fix with no change in behaviour. I am renaming the variable to temp_file_path and pointing it at every use: the trace log and the FileStream constructor. I am also rewriting the comment so it says the temp file keeps only the extension and the server file's own name is what goes back. I am not touching the DeleteOnClose handling or the stream handoff. Existing download tests should pass unchanged. A useful check would assert that the returned FileName matches the sanitized server name and never the temp path.